The RF signal generator instrument code has several misleading or leftover names that make it hard to read. UpdateImmediateAttributes reads the monitor mode into a local it never uses. In Stop, a collection of channel sources is called a session list. In Execute, a boolean that answers "are we in monitor mode" is named like the mode itself. The per-channel output flag is named after sync errors, although it is really a request to stop. A comment also has a typo. The names should say what the values are, and behavior must not change.

In Stop, the code takes each Channel's SourceIdInfo.Source and passes the result to DriverOperations.HasActiveSessions, but calls it sessionList. These are channel sources, not sessions, so I am renaming it channelSources. In Execute, monitorMode holds the result of IsMonitorMode(DebugStatus), which is a bool. Calling it isMonitorMode makes both the branch to QueryConfiguration and the later negated check read correctly. UpdateImmediateAttributes assigns instrumentMemento.MonitorMode.CurrentValue to a local and does nothing with it. Reading CurrentValue there looks like a plain property read, so dropping the line should not change behavior, though I still want to check that the getter has no side effect.

The out parameter from Channel.Execute is named generationFailedWithSyncError at the call site. What Execute does with it is OR it into _shouldStop, and only when not in monitor mode. So its meaning here is "this channel asks to stop", whatever the cause inside Channel. I am naming it shouldStopAfterExecute and rewording the comment so it talks about a channel's stop request rather than sync errors specifically. I also fix "excute" to "execute". The gating on !isMonitorMode stays exactly as it is, so a monitored session still never sets _shouldStop.

An out variable's name is local to the call site, so Channel.Execute needs no change. It may be worth matching its parameter name later for consistency. The sibling files get the same kind of cleanup: clearer local names, unused locals removed, and lambda parameters no longer shadowing the outer channel variable. This is a pure rename, so I don't expect new tests. Existing tests should still show that _shouldStop is set from a channel's stop request only in control mode. They should also show that Stop during a monitor-mode change still checks HasActiveSessions against the channel sources.